Some system-exception messages thrown by the calculator bridge name the wrong method or class. A failure in GetMaturityDate reports GetPremEndDate. A failure in GetCommissionRate reports the business-logic CalculatorBL class instead of the bridge. Anyone reading logs is sent to the wrong place. Each message should name the bridge method that actually failed.

In CalculatorBridge, each catch of System.SystemException wraps the error in an Exceptionl whose text starts with a fully qualified method name, then adds sysExp.Message. Two of these texts are wrong, and each already carries a comment saying so. The GetMaturityDate handler says CalculatorBridge.GetPremEndDate(). The GetCommissionRate handler says Bralerio.AppServices.BusinessLogic.VMGold.MI.CalculatorBL.GetCommissionRate(). These look like copy-paste slips. I'm correcting the strings to GetMaturityDate() and CalculatorBridge.GetCommissionRate() and dropping the comments, because once the text is right they no longer apply. I keep the existing MediatorBridge.VMGold.MI prefix that the other messages use, even though the namespace says MF, so the messages stay consistent with each other. Control flow and the inner exception stay as they are.

The add-on licence bridge has the same slip in SaveAddonLicenseInfo, so I'm fixing that one too. The other catch blocks in these bridges probably deserve a quick look for similar mismatches. A test should force a SystemException from each method and check that the message starts with the right method name and keeps the original exception as its inner exception.